Symmetry operations that contain a decimal constant, such as "x+0.25,y,z", go wrong when the machine's culture uses a comma as its decimal separator. They should read the same on every machine, so crystal data gives identical coordinates regardless of regional settings.

The symmetry-operation parser collects numeric fragments into m_buffer and converts them with float.TryParse(m_buffer.ToString(), out n). That overload uses the current culture. The existing comment even warns that "1.5" may not parse where the decimal separator is a comma, and a part that fails to parse is dropped without notice. So "x+0.25" could quietly lose its 0.25, and a culture that treats "." as a group separator could misread the value outright. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture at every TryParse site. The same pattern repeats for each coordinate, both where a '*' or '/' follows and in the trailing flush. I would not change the thread culture around the parse. That only hides the dependency, and callers might be sensitive to the change. The silent dropping of unparsed parts stays as it is.

The test should pin this down in a comma culture where "." is the group separator. I clone the invariant culture, swap the two separators, set it as CurrentCulture, and restore the saved culture in a finally block. Then transforming (0.5, 0, 0) through "x+0.25,y,z" must give 0.75 in x.